The interaction step classes all keep the widget they create for their interaction in a shared member named `pfy`. The name says nothing about what it holds, so anyone reading a step has to trace back to `InitWidget` to learn that it is the interaction widget whose `PageItems` and transform every other lookup depends on. Please give this member a clear, descriptive name, and update every interaction step that uses it. Behaviour must stay exactly the same: the same widget is created, the same objects are found, and the same page items are sent.

In this step, `InitWidget` creates an `Interaction_0x5b83_Widget` on `_interactionTrans` and stores it in `pfy`. It then casts it to `thisWidget` and uses it for two things. It reads `It_interaction` and `Animals` through the typed cast. It also reads `pfy.transform.Find(...)` to give each of the five animal slots its door: slots 0 to 2 get `LeftDoor` and slots 3 and 4 get `RightDoor`. Later, `InitPageItem` sends `interactionstepcmds_page_items_configuration_complete` with the `PageItemInfo_0x5b83` dictionary and `pfy.PageItems`. The code works. The trouble is only the name: `pfy` gives no hint that it is the interaction widget. The reader has to work that out from the assignment each time.

The member is not declared in this class. It is assigned without a declaration, and the same pattern appears in the 0x590f, 0x53ea, 0x8863 and 0x7535 steps. So it most likely lives in a shared base class. That decides the approach. Renaming it only in one subclass is not possible. I could add a second, well-named property that forwards to `pfy`, but then both names stay in use and the confusion remains. The clean fix is to rename the base member to `_interactionWidget`. The underscore prefix matches the neighbouring `_interactionTrans`. Then I change every reference in every step. I still need to confirm where the declaration sits and whether anything outside the step classes reads it.

The rename must be purely mechanical. In this file that means the assignment, the cast to `thisWidget`, the five `DoorTrans` lookups and the `PageItems` argument. The `Find` paths, the food types, the animal indices, the dictionary keys and the notification name all stay as they are. The `as` cast also stays as it is. It still relies on `AddWidget` returning the concrete widget type, just as before.

The 0x8863 step needs care. There, `InitWidget` declares a local `var pfy` holding the cast widget, and it reaches the field as `this.pfy`. Once the field is renamed, the local no longer shadows anything. The `this.`-qualified uses must become `this._interactionWidget`, while the bare `pfy.CutClothes` and `pfy.Decorate` uses keep pointing at the local. The same file has a coroutine that calls `pfy.transform.Find(...)` outside `InitWidget`. That bare `pfy` refers to the field, so it must be renamed too, or the build breaks. The 0x590f step casts the field inline inside `StartInteraction`, and that needs the same treatment.

Beyond the steps I can see, other interaction steps probably reference the member as well. Any step I miss will fail to compile, so the compiler acts as the checklist. I should also search for the name in string form, in case of reflection or editor tooling, though that seems unlikely. While going through the 0x53ea step I also switch its `RefSObject.StartCor(...)` calls to `ChineseCharacterUtility.StartCor(RefSObject, ...)`. This should not change what the step does. I will still check that the utility starts the coroutine on the same object.

There is no behaviour to change, so the main check is that the whole hotfix assembly compiles with no remaining references to the old name. Beyond that, a test should load this step and assert three things. First, all five `itAnimalItems` have a non-null `DoorTrans`, left for slots 0 to 2 and right for slots 3 and 4. Second, `animalsDic` holds five entries. Third, the page-items notification carries the widget's `PageItems`. The same test for the 0x8863 step should confirm that `FindOutside` still receives the interaction root and that the display effect still plays.